When no "latest" folder exists under Elrolix\ElrolixProfiler, the profiler locator falls back to scanning version-named folders. It picks the newest one that is not above the agent's version. This can hand back a profiler DLL from an old or unrelated install, and which one gets picked depends on leftover folders rather than on what the agent deployed. Only the "latest" folder, with its bitness subfolder and DLL, should count. If nothing is there, no profiler should be reported. Azure and the default search roots should keep working as they do now.

Today `DiscoverProfiler` first builds the DLL path under root\Elrolix\ElrolixProfiler\latest\<bitness> and returns it if the file exists. Otherwise it lists the subdirectories of the profiler root and parses each name with `Version.TryParse`. It keeps those at or below `_agentVersion`, or all of them when that field is null, sorts them newest first, and returns the first one that holds the DLL for the requested bitness and debug flag. So whenever "latest" is missing, the result depends on whatever version folders happen to be lying around. The version comparison only guesses at compatibility, and probably matches nothing the installer actually guarantees.

I want the lookup to be a single check. After the "latest" probe fails, the method returns null, and the doc comment says plainly that versioned folders are not scanned. I considered tightening the filter instead, for example to an exact version match, but that still relies on folder names and keeps the ambiguity. Dropping the scan also removes the only use of `_agentVersion` and of System.Linq, so both go.

I keep the public constructor `ProfilerLocator(Version agentVersion, bool inAzure)` as it is, so callers elsewhere compile unchanged. The `agentVersion` argument simply becomes unused there, and I'll note that it can be removed in a later cleanup once callers are checked. The internal constructor that tests use loses its optional version parameter and takes only the search roots. The Azure branch, which points at the site extension under the home directory, stays as it is. I still need to check whether anything else creates the locator with a version and expects the fallback.

On edge cases: a root that has only versioned folders now yields null, so a missing profiler is reported instead of an old one silently being used. I should also make sure that when the profiler root directory does not exist, the method still returns null without enumerating anything. The existing test should change so that it places the DLL under "latest\x64" and expects exactly that path, with x86 still null. The rest of the test still covers the LowOverhead debug x86 placement under "latest". A further assertion could place DLLs only in version folders and expect null.